If you pause a replay with P and then leave it, the pause carries over. The next match hosted from the lobby stays frozen and never counts down to JAZDA!. Leaving a replay should clear its paused state so that a later live match starts normally. The replay seek test should also cover this case.

When a replay is playing and the viewer leaves, MenuGame only clears cachedLosingTeam, sets ReplayManager.instance.isPlaying to false and loads MenuServerList. It never touches isPaused. The live-match branch does clear its own pause, but the replay branch does not. So a replay paused with P leaves isPaused true on the singleton. Game code probably checks that flag without first checking isPlaying, which would hold the next hosted match. The simplest fix is to reset isPaused in that same replay-exit branch. Guarding every reader of isPaused with isPlaying would be the alternative, but it spreads the fix across the project, and the stale flag would still be there. I'll also update the doc comment on the leave method to say that the pause is cleared.

In ReplaySeekTests, after the seek check, the test should press P and assert isPaused, then leave twice. After that it loads GamePlay, hosts a room, and polls for up to 400 frames for JAZDA! on screen. That pins the countdown actually starting, not just the flag value.